The generated Tendering controller code for the receipt display screen still points at the old `Vortalreceiver` namespace for the receipt recipient value node. It also carries a long list of using directives it does not need. The receiver models now live under `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`. The generated controllers should reference that namespace consistently and drop the dead imports, so the project builds against the renamed library without leftover or misleading references.

In `InitializeModelAttributes`, the model's `Receivers.Value` is initialised as a `NodeBase` of `FenlalioReceiptRecipientModelValueNode`. The code spells this type with a fully qualified `global::` path through `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`. The sibling generated files fix the same old namespace elsewhere. They switch the adapter calls to `FenlalioreceiverModelsAdapter.Transform` under `Fenlalioreceiver.Models`. They change the grid row creator to use `FenlalioReceiptAttachmentModelValueNode`, and they move `Vortal.ReferenceData` to `Fenlalio.ReferenceData`. This file has to match, or the qualified type name probably won't resolve once the old namespace is gone.

Since the reference is fully qualified with `global::`, I keep that form and only swap the namespace segment. The type name `FenlalioReceiptRecipientModelValueNode` stays as it is. I could add a using directive and shorten the name instead, but the generated code style elsewhere writes these types out in full. Keeping the qualified form also avoids ambiguity with other `Models` namespaces that are already imported, such as `AlneDex.BLTemplate.Mvc.Tendering.Models`.

I'm also pruning the imports that nothing in the file appears to use. These include the ReferenceData ClientService Source and Compile namespaces, the Translator client service namespaces, ViewExtensions, ViewActions, and the MetaModels sub-namespaces for actions, attributes, events, package, security, data sources and reports. I keep Common, MetaModel, EntitiesBase, ViewModels and the ReferenceData contracts, and I still need to confirm each removal against the rest of the file before finalising. A full build of the Tendering MVC project is the real check. It should compile with no reference left to `Vortalreceiver`. A quick test should confirm that `Receivers.Value` is a non-null node whose children are initialised after model setup.